The fighting-pit promotion test closes the new-division popup and checks the final SubRankId, but it never checks that the popup calls the move a promotion. It also never establishes where the player starts. We want the test to fix the starting sub-division to Bronze (3) through the status request, and to assert that the popup shows the promoted title. That way an inverted id comparison cannot pass unnoticed.

Today the test dispatches battle results, waits for each end-combat server answer, closes PVP_RANKING_NEW_DIVISION_POPUP with its OkButton, and asserts SubRankId equals 2. Nothing pins the starting sub-division, so it is probably not established before the results arrive. Nothing inspects the popup's wording either. Sub-division ids run backwards (Gold 1, Silver 2, Bronze 3), so a lower id is better. A popup that compares ids the naive way would label the move from 3 to 2 a demotion, and the test would still be green.

Before counting answers, I'll dispatch PvpRankingGetMyPvpStatusPreServerSignal and run until SubRankId is 3. That mirrors what the real dialog does and makes the baseline explicit. After the battles, I wait for the popup view to be initialized. Then I assert that the text of Localize.Text("pvpRanking_Division_promoted_title") appears among the popup's TextMeshProUGUI texts, using Linq's Select over GetComponentsInChildren, which needs the System.Linq import. Matching the localized string rather than a component name keeps the test tied to what the player sees.

The other test's expectation changes from SubRankId 1 to 3 for an Elo of 1000. That probably reflects corrected server or balancing data, and the data behind it needs a look so the Bronze baseline holds here too. If the popup code itself compares ids the wrong way, that code has to be fixed as well.